The plate-conversion code in PlateConverter is hard to follow because many local variables and parameters have meaningless or misleading names: a segment loop index called sgit, a boolean cast called me1 or item1, a bounding-box centre called highestPointPL, an intersector called pypi, lists called compObjtemp and mos2, and single-letter names in the profile helpers. Anyone maintaining the cut and fitting logic has to decode these every time. The names should describe what each value holds so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The converter builds line segments from consecutive contour points, puts a temporary beam on each one, copies cut booleans onto it, and places a fitting plane whose Y axis is flipped depending on where the temporary solid's centre lies. It then collects the GUIDs of non-cut booleans that run parallel to the profile, and in a second pass copies up to two of those parts and intersects each one at its local plane. Every step works, but the locals fight the reader. highestPointPL holds the centre of the solid's bounding box from Geo.GetCenterPoint3D, not a highest point. me1 and item1 are the same BooleanPart cast under two different names. compObjtemp and mos2 are parallel lists of the selected parts and their coordinate systems.

The root cause is only naming. I want each name to say what the value is. The loop index becomes i. Both boolean casts become booleanPart. The centre point becomes centerPoint and the bounding box becomes box. Both PlaneSolidIntersect instances become intersect. The two GUID-driven lists become parallelParts and parallelPartSystems, which match the comment explaining that these booleans are treated as parallel to the profile. In the profile-parameter loop, i holds item.Symbol, so I rename it symbol. ClassifyProfileDimensions takes a profile string and counts dashes and stars, so thick, d and q become profileString, dashCount and starCount. CountCharOccurrences gets text and character.

I could go further and pull the profile-parameter chain into a lookup, or merge the two boolean-handling blocks. I am not doing that. The StringResolver comparisons and the order of the else-if branches decide which symbol wins, and restructuring them risks a change in behaviour that a rename cannot cause. Keeping this to renames means the outcome of every cut, every plane flip and every GUID selection stays identical.

I have to watch scope collisions. The name intersect is declared in two separate blocks, the per-segment loop and the parallel-part loop, so it does not clash. The name booleanPart appears in two different foreach bodies, and each is its own scope. The first segment loop's i does not overlap with the later loop over parallelParts, which also uses i, because the two loops are sequential. There is also an outer outpoints in the parallel loop, and I leave it untouched. I also need to confirm that no outer local named centerPoint, box, symbol or intersect already exists in the enclosing method. If one did, C# would reject the shadowing at compile time, so the compiler catches that case.

The methods whose parameters I rename are private and the parameter renames are internal to them, so callers stay the same. C# callers could in principle use named arguments, though. ClassifyProfileDimensions(thick: ...) or CountCharOccurrences(w: ...) would break. I should search for such calls across the partial class PlateConverter, since its other parts live elsewhere. The Czech comments stay as they are.

Tests should pin down behaviour, not names. For ClassifyProfileDimensions, a string with three dashes and two stars returns 2, two dashes and one star returns 1, three dashes and one star returns 3, and anything else returns 4. CountCharOccurrences should return the correct count, including zero for an empty string. Where a model fixture exists, a regression run of the plate conversion should give the same segments, the same N-1 segment count for an N-point contour, and the same selected parts as before the rename.